The triangle puzzle accepts answers mixing two different triangle sizes, but the rule is that all counted triangles must be one size. Hints also seem to carry over stale "correct line" state between calls. Only single-size selections should pass, and hints should reflect the current board.

CheckSameSize counts how many entries in the size-count list are nonzero and fails only when that count exceeds 2, so counts like {4,1,0} pass even though two sizes are present. A second, nearly identical check just below uses the same `num > 2` threshold. Both need tightening to `num > 1`, so that exactly one nonzero size (or none) passes. I'll update the doc comment to match: {4,0,0} passes, {4,1,0} fails, and all-zero still passes. I am not touching the all-zero case, since the sum check against Condition.num2 probably handles an empty answer separately.

GetItemHelps fills listLineOke, but nothing there resets it first, so repeated hint requests probably accumulate stale lines. Clearing it at the start of the method is the simplest fix. Tests should pin down that {4,1,0} now fails and {4,0,0} passes, and that calling GetItemHelps twice yields the same help list.